The auto/manual taring control subscribes to settings events that do not line up with the event interface its settings implement. The control listens for AutoStepChanged and StepSizeChanged, but the interface and its implementations now expose after-the-fact notifications named for what actually changed: the taring direction and the taring parameter. The control should react once the direction or parameter has really changed, clearing the taring table and re-checking values. That keeps the UI consistent with the settings, and the code builds against the current interface.

In the Settings setter the control unhooks its direction and parameter handlers from the previous settings object and hooks them onto the new one. It subscribes to TaringDirectionChanging and TaringParameterChanging, which are cancellable, and also to AutoStepChanged and StepSizeChanged. Both of those handlers clear TaringItems when it has entries. The doc comment calls the step change the one case that clears the table without asking. The interface no longer has AutoStepChanged or StepSizeChanged. It has TaringDirectionChanged and TaringParameterChanged, which are raised after the value has changed, so the old subscriptions don't match anything.

The simplest fix that fits the interface is to keep the handler bodies and bind them to the new events, renaming them Settings_TaringDirectionChanged and Settings_TaringParameterChanged. Then the pairing is clear: the Changing handlers can refuse a change, and the Changed handlers clear the table and run the value check against the new direction. I will update the summary to match. The unsubscribe and subscribe lines have to change together. If they don't, switching settings objects leaves a stale handler attached to the old instance. The ThresholdChanged and StabilityPeriodChanged subscriptions stay as they are.

Edge cases: the settings class skips the Changing event when the direction is set to its current value, and a cancelled Changing leaves the field as it was. The table clear should therefore depend on the Changed event actually firing. A test should check that a cancelled direction change leaves TaringItems intact, that an accepted change clears it, and that after replacing Settings, events from the old object no longer reach the control.